When an import of jobs from an Excel file fails (for example, when the chosen "from row" / "to row" lies beyond the sheet's last row), the error message appears but the wait form stays on screen. The user is left with a stuck "please wait" overlay after an import that has already ended. The same happens when the import is cancelled or its form is disposed. The wait form should always close when the import ends, whether it succeeds, fails or is cancelled. The error should still be shown as it is today.

The import handler in the form opens the wait form and then does the read inside a try block. Its catch clauses for ObjectDisposedException and OperationCanceledException are empty. The general catch only calls MessageShower.ShowError with "Lỗi: " plus the exception message. Nothing on those paths closes the wait form, so any failure leaves it visible. A row past the sheet's end is an easy way to trigger this, because reading it throws.

The same catch shape appears in two places, probably the job import and a second Excel import, so both need the fix. I'll call WaitFormHelper.CloseWaitForm() in each catch, and in the general catch I'll do it before the error dialog so the dialog doesn't show up over the overlay. A single finally block would also work. I'm keeping the close inside the catches for now, because I still need to check that the success path already closes the wait form at the right point, before its own completion message. A finally that closes it again could reorder that message or call close twice. The catches are the minimal change that doesn't touch the success path.

For tests, the job-import helper first sets both nud_TuDong and nud_DenDong to 1048577, which is one past the Excel row limit, and clicks bt_Ok. It then records in a static flag whether SplashScreenManager.Default still reports a visible splash form. After that it does the normal 2–7 import. The test asserts that a shown message contains "Lỗi: Row number", that the flag stays false, and that the normal import result is unchanged. The other import test gets a similar past-the-end read before its normal run.